The number of road lanes is hard-coded as 4 in several places in the AI traffic spawner: when generating a seeded race car, when placing pooled cars, and when placing the drunk driver. Other gameplay code also sizes and indexes lanes. If the lane count ever changes, these copies drift apart and cars can spawn in lanes that don't exist. Lane choice should follow one shared lane-count value.

Right now IACarSpawner picks a lane with `_raceRandom.Next(0, 4)` for the deterministic race list. For live pooled cars and the drunk driver it uses `Random.Range(0, 4)`. Both are exclusive at the top, so they yield indices 0 to 3. IACarController builds `_PosicionCarriles` from the same literal 4, and a comment there describes indices 0..3. Nothing ties these together. The same pattern of bare literals turns up elsewhere: ghost traffic seeds, road segment length, upgrade caps, the km/h factor and remote-property defaults. All of these are being moved to named members on `Common`. Here I only replace the three lane literals with `Common.CantidadCarriles`. The controller's array and loop switch to that same constant in parallel.

I keep the upper bound exclusive in both APIs, so behaviour with the value at 4 is identical. The seeded `_raceRandom` sequence still consumes the same draws, so the race lists generated from a given seed don't change. I'm not touching lane displacement or gap logic. A useful test seeds `_raceRandom`, generates many cars, and asserts every `car.lane` lies in [0, CantidadCarriles). It should also check that the same seed reproduces the same list as before. Separately, placing a car at the highest index should land on a valid `_PosicionCarriles` entry.